The storage file class is cut off from the rest of the engine. The shared list of open files, the record lock manager and the page cache all expect other types. Its page and handle parameters and its "no reference" marker come from a separate page model that the engine's row and page code does not use. So the engine cannot open, list, record-lock and cache one file through a single object. The storage file should fill that role directly, with its current reads, writes, page allocation and region locking kept as they are.

Today the storage file keeps its own cache object of type StorageCache. It reads the cache's Size property and calls WritePage, ReadPage, WriteBlock, ReadBlock, ExpirePage and Reset on it. Its page-level methods take DataStorage.StorageHandle and DataStorage.StoragePage and read Position and Buffer from the page when going direct. Both the allocator and the free-space lookup use DataStorage.StoragePage.EmptyReference to mean "no free block". None of these types belong to the model the rest of the engine works in. That is why the open-file list still holds a different entry type, and why the record lock manager has nothing it can lock.

I want to adapt the class in place rather than wrap it. The open-file list is being retyped to hold the storage file itself, matching on Name and Options. So the cache becomes the engine's page cache class in the EEJJOMFMGGIECNBKKJDJDGDOFBHLMNNJHNAL namespace. The calls map one to one: GetLength and SetLength for size, WriteField and ReadField for pages, Write and Read for blocks, Remove to expire one page, and RemovePages to reset from a position. The handle and page parameters switch to the engine's handle type and its row type; their names are unclear, but they are what the cache takes. For direct I/O the page's position and buffer come from the two accessors the row type now exposes. Those accessors return the buffer and position a row has when it lives in a page. A row not kept in a page has none, so the direct path would get no buffer. I expect only page-backed rows reach these methods, but the callers still need a look.

The empty marker moves to a constant on that row type, set to ulong.MaxValue. Zero is a real file position, so the value cannot be zero. The allocator's comparison and the free-space search's fallback return must both use the new constant. Otherwise a miss in the free-space list would come back as a valid offset and hand out a page that overlaps real data.

For the record lock manager I implement its file interface explicitly. Name forwards to the existing property. The extend pair locks or unlocks a region from a position and size, where position 0 and size 0 mean the whole file. The write pair locks one byte at a row's offset. Explicit implementation keeps these lock-manager names off the class's own surface, next to LockFile and UnlockFile, which they call. The int position is cast to ulong. A negative value would wrap into a huge offset, so I rely on callers passing non-negative positions.

Beyond this class, the open-file list's Find and FindForChange move to the storage file's Name and Options, which is in hand. Any other code that still constructs DataStorage pages or handles, or compares against the old EmptyReference, needs to be tracked down and moved over too.

Tests should use direct read and write with a 1024-byte page. One test writes 1500 random bytes across two allocated pages, releases the file, reopens it, and checks that the length is 2048 and the bytes read back match. Another checks that each opener is a separate list entry until it is removed, and that freed pages are handed out again before the file grows. Others check that region locks count repeats and refuse an overlapping range with error 162, and that row locks and unlocks work through the lock-manager interface.